Loading a VX2 motor controller firmware hex file whose data records come before any type 04 (extended linear address) record fails, because the image loader only opens a segment on a 04 record. Such files are valid Intel HEX for the first 64K and should load normally, with their data landing in segment 0.

Today numberOfSegments starts at -1, and only a type 04 record raises it. The data-record branch then indexes DeviceBuffers.highAddress, lowAddress and pageStorage with numberOfSegments. A data record that arrives before any 04 record therefore indexes those arrays at -1. The existing comment even notes this assumption. Intel HEX, though, defines the upper address as zero until a 04 record says otherwise. I think the right fix is to open segment 0 lazily when the first data record sees numberOfSegments < 0, setting lowAddress[0] to 65536, highAddress[0] to 0 and pageStorage[0] to 0. That looks like the same starting state a 04 record probably sets up, but I still need to check the 04 handler. I prefer this to making the constructor start at 0, because a later 04 record would then probably advance past slot 0 and leave an empty or duplicated segment. I also need to update the constructor comment.

For the test, I extend the existing download scenario. It now writes a hex file made of a data record at address 0x100 followed only by an EOF record, with no 04 record, and points m_strVX2MCFirmwareFileName at it. The test then checks that the flow gets past loading to the user-ID refusal path and ends with the "DownLoad to VX2 Motor Controller Failed..." status. That shows the image parsed rather than crashing.